The networking and payment code is full of repeated raw strings and numbers: command names like "order", "provide", "info" and "get_short_openid", the "mp" request type, and result codes such as 0 for success. The same values are typed out again in the network manager, the HTTPS post builder, the response parser, the channel observers and the public API layer. One typo in any copy would silently send the wrong command or misread a result. I want each of these values to have one named definition used everywhere, with no change to what goes over the wire or how results are read.

Right now the network manager sets `commHttpsPost.CMD` to literal strings such as "order", "provide" and "info", and sets `InfoType` and the `MPObserver` tag to "get_short_openid". `GetMpInfo` sets `ReqType` to "mp". The observer checks `result.ResultCode == 0` to decide success, and `ErrorMidInfo` compares `reqType` against "get_short_openid". The same literals come back elsewhere. The post builder tests `CMD.Contains("order")` and `Contains("provide")` and appends "get_key". The API layer routes `GetInfo` on "get_short_openid". The parsers and channel observers compare against 0, 1018, 1138 and 5017, and -1 is set or passed as an error code. All of these copies have to agree, and nothing enforces that.

I'll route these through shared definitions: `MConstant` for command and type names (`CMD_ORDER`, `CMD_PROVIDE`, `CMD_INFO`, `CMD_GET_KEY`, `MP_SHORT_OPENID`, `MP_INFO`, `UNITY_API_CALL`) and `NetRetCode` for result codes (`OK`, `ERROR`, `LOG_INVALID`, `ERROR_1138`, `ERROR_5017`). I could add private constants inside each class instead. That would still leave separate copies that must agree, for example between the API layer's `GetInfo` dispatch and `ErrorMidInfo` here. One shared place is what actually removes the risk.

The values have to stay exactly the same. The post builder does substring checks like `CMD.Contains(...)` and builds "order|get_key" style commands, so any change to the spelling would change which parameters are sent. `MP_INFO` has to keep the value "mp" that `ReqType` has today. `NetRetCode.OK` must be 0, `ERROR` -1, `LOG_INVALID` 1018. Codes compared in `switch` cases need to be `const`, not `static readonly`, or they won't compile. I'm leaving the "mp_info" tag passed to `MPObserver` in `GetMpInfo` as it is for now; it probably deserves a constant too, but I want to check how that tag is read before touching it. Any other files that still use the raw literals need a look so nothing is left out.

A test should pin down the exact CMD strings sent for order, provide and info, including the appended get_key suffix. It should check that a zero result code still reaches the success path and that 1018 still triggers log-invalid handling. It should also check that a `GetInfo` call with "get_short_openid" still reaches `GetShortOpenId`, while any other type still fetches mp info.